On the configuration screen, pressing the button that refreshes the store list freezes the whole interface when the configured server accepts the connection but never answers. Saving has a similar problem: the confirmation popup that is meant to close on its own after a couple of seconds locks the screen while it waits. Both actions should keep the UI responsive. The "Nenhuma loja encontrada" message should still appear when the lookup fails, and the save popup should still close by itself and return to the main page. Separately, in the colour palette, the default colours must not sit in the same grid cell as the colours taken from the image.

Both popup classes, the Dalvitix popup view and MopupsDalvitixMensagem, call their store-list method directly when opened with obtemListaLoja. That method performs a network request, so a server that stays silent holds the UI thread for as long as the request waits. The auto-close path has the same kind of problem. MonitoraTempoFecharPopup dispatches a block to the UI thread, and that block loops on swTempo with Thread.Sleep(100) until tempoEsperado seconds have passed. ExibirMensagem also sleeps inside its dispatched block whenever tempoEmEspera is set. While any of this runs, the screen cannot respond.

I will start ObtemListaLojas and ObtemListaLojasV2 on a new Thread. Because those methods then run off the UI thread, they must stop assigning lbMensagem.Text directly and go through ExibirMensagem, which dispatches to the UI. In MonitoraTempoFecharPopup, the wait loop moves out of the dispatch, so only Close and the cancellation run on the UI thread. In ExibirMensagem, the sleep moves after the dispatch. I prefer this to rewriting everything as async, because it keeps the existing structure. The catch block in the store lookup should also set falhaProcurarDalvitix and show the exception message, so a failed lookup is visible to the user and not just logged.

One edge case needs care. ExibirMensagem now sleeps on whichever thread calls it, so a caller on the UI thread that passes tempoEmEspera would still block. Those callers probably need a look. The new test also checks that palette frames never share a grid row and column; its comment says the default colours go below the image colours. That layout change lives elsewhere and needs to be confirmed.

The test opens a TcpListener on the loopback address at port 0, which accepts connections and never replies, and points tbPorta at it. Clicking btnAtualizarLojas must return in under 2000 ms. Stopping the listener then makes the request fail, and the "Nenhuma loja encontrada" popup must appear. For the save step, the test uses the real port and waits for the PopUpDalvitix overlay, then waits a further 300 ms. A UI-thread query must answer in under 1000 ms while the popup is still open, and the test then waits up to 30000 ms to return to the principal page.